In the other-character info dialog, the HP and level text at the top-right uses a bare numeric literal for its alignment argument. Readers have to guess what "1" means. The alignment should be named so the intent (right-aligned against the dialog edge) is obvious and stays correct.

In MsgOtherCharInfo's paint code, two strings go through mFont.pixel_white.drawString. One is the "hp/maxHp" readout and the other is "Lv.<level>". Both are anchored at xDia + wDia - 2, just inside the dialog's right edge, and each passes the literal 1 as its alignment. The x anchor only makes sense if that value means right-alignment. The intent is clear from the geometry, but the number itself hides it. If the font's alignment encoding ever changes, these calls would silently misplace text.

I'll swap both literals for mFont.RIGHT. Before doing so I need to confirm that mFont.RIGHT exists and probably equals 1, so rendering stays identical. This is a readability change, not a behavioural one. The anchors and y offsets (yDia + 10 and yDia + 20) stay as they are. A visual check is enough: both strings should still end flush at the same right margin.